The item tests cover small pickups such as the basement key, but nothing exercises the player's held items. The backpack, the audio recorder and item switching can break without any test noticing. I want tests that drive each of these through the real input path: opening the backpack with I, its pages and battery swap, and equipping from a slot; recording and playing back on the recorder, including when playback pays; and switching items by number keys, scroll wheel, d-pad, Tab and J while skipping items the player doesn't own. The built scene must also give the player a fully wired crouch component.

The existing item tests load "Main", poke one component and finish with NoFaults. The inventory, SwitchItems and recorder logic is much larger than those tests cover, and most of it only runs in response to keys, the mouse wheel, clicks or timed coroutines. So I'm adding three tests that go through Driver input and real time. Each one sets the PlayerPrefs it needs before loading the scene, so ownership of the camera, recorder and crucifix is decided the same way as in play.

The backpack test pins down the visible state. With MaxSpace at 100 and the camera and recorder equipped, the space label reads "(30/100 used)". The camera description is filled in, while the video camera says "You don't have this item." and hides its ask panel. After pressing I and waiting 1.2 seconds, the backpack is open (bB), currentItem is 4 and the FirstPersonController is disabled. Turning to the book page, then clicking ArrowRight, should land on BookNr 1, hide the right arrow and show the left one. The battery swap has two edge cases, so I test both. Starting from 30 with two spares, one swap gives 80 and "1 left". A second swap caps at 100 and uses the last spare. Clicking the slot of an item I don't own must leave the backpack open. Clicking the camera slot closes it, selects item 0 and re-enables movement. I also check the "Camera upgrades: 1/5" summary and that a journal entry is appended with a newline.

The recorder test has the hardest timing. A take should stop on its own at about ten seconds, so I allow recordedTime between 9.9 and 10.2 rather than an exact value. Whether playback catches a voice depends on Random.Range(1, 100) being greater than 85. Rather than hard-code a seed, I search 0..99 for the first one that passes that roll, then seed with it before clicking. That way the test doesn't depend on luck. Playback then has to raise the ouija score to 187 and show "Sounds". Playing the same take a second time must not pay again. A right click deletes the take, leaving recordedTime at 0 and recObj hidden.

The switching test starts on item 2 with the camera and crucifix owned. Alpha1 selects the camera, shows the "Camera" label and plays SlotAppear. Alpha2 must do nothing here, because that slot isn't owned. The wheel needs a nonzero axis and then a reset to zero, or it keeps scrolling. Scrolling up goes from 0 to 2. RightDPad goes to the crucifix. Scrolling down returns to 2, and LeftDPad skips back to 0. After the countdown ends, Tab toggles to the empty hand (item 4) and back. J opens the first PBook and a second J closes it. Throughout this, the current item and player control must stay intact.

Opening the backpack and the journal probably goes through crouch state, and the scene builder leaves the Crouching component on the player disabled without its Player reference. In the non-World build path, I'll keep it disabled but assign the Player object, so any code that reads crouch.Player during these flows doesn't fault. This is better than guarding against null in Crouching, because in the scene the reference is expected to be wired.

Every test ends with NoFaults, so a stray exception inside a coroutine fails the test rather than going unnoticed. Because the slot-click handlers are called directly, the tests don't depend on hover raycasts.